The TCP round-trip tests leave client connections open once they finish, and the server-to-client check only sends a small payload. It checks the client's own collector but not the client's Receiveed event. The tests should clean up every client they create. They should also confirm that a larger server reply reaches the client's event subscribers intact.

Right now the test fixture's Dispose only disposes the server. Every TcpWorkClient the test creates and tracks in clients stays open. That can leak sockets between tests and leave background work running after the test ends. I'll dispose each client before the server. Doing it in that order lets the clients close their side first.

In the round-trip test, the server currently sends a 9000-byte payload and checks only c.received. I want a payload of 20001 bytes. That is probably large enough to arrive in more than one read, so reassembly gets exercised. I'll also subscribe a second collector to c.net.Receiveed. The test should pin down that this event fires with the same ReceiveData instance that c.received gets, checked with Assert.Same rather than an equality check. It should keep asserting the mark 9, the exact bytes, and the server's "down" SendOver event.